The test suite repeats the same "open a device for this transport" logic in several places. The job tests keep a private helper that picks the TCP or HID unit from a string. Another test class writes two near-identical raw block round-trip tests, one per transport, each with its own packet-size cases. The goal is one shared way for any test to get a connected device of either transport, so that per-transport duplication goes away. The transport-parameterised theories should stay short and consistent, and adding a transport case should not mean copying a whole test.

In the job tests, each theory takes a transport string, "tcp" or "hid", and calls a private static Open. That helper returns Unit.Tcp() cast to dynamic or Unit.Hid(). The dynamic return lets one test body call SetHeatLowActive, SetRsName and the rest on whichever concrete device comes back, since both types expose the same members without a common interface. The Seed helper already takes a dynamic device for the same reason. The logic is fine but private, so other test classes can't use it.

That is the real need. The raw-block tests in another class have no transport-neutral opener. So there is a TcpRawBlocksRoundTrip fact and a HidRawBlocksRoundTrip fact. Each builds its own device and loops over three (start, count) pairs: under one packet, exactly one, and several plus a rest. The two bodies differ only in the device, the sizes (50/120/300 against 6/8/22), the start registers and the pattern seed. If opening by transport name lives on Unit next to Tcp() and Hid(), that pair can become one theory with the sizes as inline data, matching the style of the job tests.

I could leave the private helper and copy it into the other class, but that is the duplication I want to remove. I could also introduce an interface over both device types. That would touch the production communication classes just for test convenience, and the dynamic dispatch already works. So I'll move the same body, with the same ternary and dynamic cast, into Unit as a public static Open(string transport). I'll give it a summary noting that both transports are called late-bound because they share members. Every call site in the job tests then becomes Unit.Open(transport), and the private copy goes. The theories keep their InlineData("tcp") and InlineData("hid") pairs unchanged.

Moving to dynamic has a catch. GetDataFromUnit now returns dynamic, and Assert.Equal with a byte[] expected and a dynamic actual may not resolve to the array-comparing overload at runtime. So I'll cast the result to byte[] explicitly in the merged raw-block theory. The merged theory also uses one inline pattern with seed 3 and the same start registers, 10000, 10200 and 10400, for both transports. Before, HID used 10100 and 10200 for its second and third blocks. Those regions still don't overlap for the HID sizes, so that should be harmless. Any string other than "tcp" silently yields HID, which is acceptable as long as only the two inline values are used.

The HID driver's SetRsServiceIds has something worth fixing. It clears _answerData under _locker only once, before a loop that writes several packets and waits on _ew after each. The loop writes MaxNumOfBytes at a time because 6 registers don't fit one write report. Each wait can then see the previous packet's answer. The clear belongs inside the loop, before each WritePacket. Separately, a room-info test repeats the same refresh-and-assert block for two rooms. Pulling that into a local AssertRefreshedRoom helper is the same kind of cleanup.

For tests, the existing theories already pin the behaviour down: every job theory must still pass for both transports through the shared opener. The merged raw-block theory must round-trip data shorter than a packet, exactly one packet (120 bytes TCP, 8 HID), and a multi-packet length with a remainder, on both transports. The RotorSystem theory should keep exercising the service-id write over HID, so a stale answer between packets would show up there.